The property that shows or hides the vehicle at the start of a swept path still names its two flags by the old start-vehicle names for the vertical and horizontal cases. The rest of the code is moving to one naming scheme for the path-vehicle-trace flags, and the new settings dialog uses that scheme. This property should use it as well. The behaviour must not change: the checkbox should still reflect and toggle the same begin-of-path bit that the settings dialog shows as "Start", chosen by whether the first generator is vertical.

Today the start-vehicle property chooses showStartVertVehicle when generatorInfo(0).IsVertical is true and showStartHorizVehicle otherwise. It makes the same choice when reading and when writing. On read it sets pVarData to 1 or 0 by masking analysisType() with the chosen flag. The write side picks the same flag, so it toggles the bit the box displayed. Both paths skip entities that are null or have no generators. The problem is only the naming. The settings model now reads the start bit as ePathVehicleTracesVBeginAnalysis or ePathVehicleTracesHBeginAnalysis. I want this property to refer to those same members so the entity checkbox and the dialog plainly point at one bit.

I could keep the old names as aliases in EAnalysisType and leave this file alone. But then one bit would have two names, which is the confusion this cleanup removes. So I rename the references in place and change nothing else: not the IsVertical selection, not the generator-count guard, not the masking. The header comment and the inline example also name the flags, so I update them to match. The example's point stays the same: with a vertical generator 0, a set horizontal-begin bit on its own leaves the box unchecked.

The same rename has to reach the end-vehicle property, which moves to the V/H End members. The direction-change property moves to ePathVehicleTracesDirchangeAnalysis. The envelope double-side check moves to eEnvelopeBufferAnalysis. Any other users of the old names still need a look. A test should confirm a few things. For a vertical first generator, only the V-begin bit drives the checkbox, and writing sets or clears only that bit. A horizontal generator behaves the same way with the H-begin bit. An entity without generators reads 0 and is left untouched on write. If the member values themselves changed, stored drawings also deserve a check.